This file no longer builds against the current shared libraries. It imports `WpfGameLib.IdLibrary` as if it were a namespace. It also uses Klingon ship and personnel level names that the enums probably no longer define, such as KWARSHIP, EXCEPTIONAL, LEARNED and NORMAL. Related files are being moved to the current vocabulary in the same effort. This file needs the same update so the project compiles again. Scenario setup should behave as before: the same ship mix per year and the same odds for each crew level, expressed in the current names.

The import `using WpfGameLib.IdLibrary;` treats IdLibrary as a namespace. Other files reference members like `IdLibrary.LogDocDepth` and `IdLibrary.WithinLoggerLevel`, so IdLibrary is probably a static class. To reach its members unqualified, the import has to be `using static WpfGameLib.IdLibrary;`. The other changed files take the same approach.

The Klingon ship switch uses `ShipItem.ContentType.KWARSHIP` in year 1, for every non-first entry or whenever there are two or fewer ships. In year 2 it is the first entry, or the only ship. The basic combat ship is now KFRIGATE, so I swap it in at exactly those spots. The conditions `x == 0 && aNumKlingons > 2` and `x == 0 || aNumKlingons == 1` stay as they are, and the commander placement does not move. For crew levels I map EXCEPTIONAL to LEGENDARY, LEARNED to SUPERB and NORMAL to ORDINARY. The default branch already uses ORDINARY, which points to ORDINARY as the name now in use.

The random thresholds must stay untouched, so each year keeps its odds. Those are the `Next(100) > 70` checks in the top case and in case 4, `> 20` in case 3, and `> 50` in case 2. The only change is which name is returned. The surrounding comments still say "warship", "learned" and "normal". They should probably be updated to the new names so they don't drift from the code.

Other files that touch these enums, including save data through XmlSerializer, still need a look. Renamed enum members change their serialized text, so older saved games may not load.

A useful test would fix the random source, if `Utility.rnd` can be seeded or replaced, and check two things. For each year, the chosen level should always be one of that year's two expected values. And year 1 with more than two ships should give one KCOMMANDER followed by KFRIGATEs.